In the explosion damage loop, the local that holds the `Damage_Control_CS` component found on each unit's parents is called `hit`. That reads like a raycast hit, not the vehicle's damage controller. It should get a clearer name so the code is easier to follow, with no change in behavior.

For each unit in `units`, the loop calls `GetComponentInParent<RenveVex.KTP.Damage_Control_CS>()` and stores the result in a local named `hit`. It then does three things with it: it checks the component exists, it asks `ShouldTakeDamage(damageSource)` and returns if that is false, and it calls `Get_Damage` with a falloff. The falloff is the radius minus the distance from `transform.position` to the unit, divided by the radius. The name `hit` is the only problem. In Unity code it suggests a `RaycastHit` or a collision result, while the object is the damage controller of the vehicle the unit belongs to. Naming it `vehicle` says what it is.

I'm only renaming the local and its four uses: the existence check, the `ShouldTakeDamage` call, the `Get_Damage` call, and the declaration. The control flow and the damage formula stay exactly as they are. The variable is local to the loop body, so nothing outside this block needs updating. Since behavior doesn't change, nothing new needs testing beyond confirming it compiles and explosion damage reaches vehicles as before.